The tree-model classes no longer build against the updated IEC61850 library. The enum container is now a static class, and several enum member names have changed. LogSettings and its sibling project nodes need to compile again and keep their current default parameter values.

LogSettings brings in IEC61850.CidEnums with a namespace using directive. Its constructor creates logEnaParam, trgOpsParam and intgPdParam with ServiceSettingsEnum.Dynamic. In the library, CidEnums is now a type holding nested enums, and the dynamic member of ServiceSettingsEnum is spelled Dyn. A plain namespace using will not resolve the nested enums. I could qualify every use as CidEnums.ServiceSettingsEnum, but switching to a static using keeps each call site short. It also matches what the sibling files need, where FIX becomes Fix and UNDEFINED gives way to Custom or None.

The meaning should stay dynamic for all three parameters, so only the member name changes. Before I rename, I need to check that Dyn really is the old Dynamic value and not a different setting. Other files also drop the trailing null verifier from CreateParameter and switch verifier references, so the CreateParameter overloads need a look. A test should build a fresh LogSettings and assert that all three parameters default to Dyn.